Retrying a job after an earlier attempt failed partway stops with an error. The backup copy left by that attempt is still in the job's backup folder, and copying the current file over it is refused. The same job should be able to run again and refresh its backups, so an interrupted update can be finished without cleaning up by hand.

Today each file in the package gets a backup path under the job's "backup" directory. When the destination exists, its hash is recorded and it is copied to the backup with File.Copy using overwrite false. Only dest is checked by NoLinks. If an earlier run of the same job got as far as copying some backups and then failed, those backup files are still there, and the retry throws on File.Copy. That means a failed job can never simply be rerun. The nearby comment says that after a crash Recover knows about every file that may already have been overwritten, so I expect any journal that still needed those backups is already settled. The leftovers should then be stale and fine to replace. I should still check that Recover really comes first on every path.

The fix is to pass overwrite true. I considered deleting the backup folder at the start instead, but that is a broader change. Overwriting also keeps the hash check right after the copy, which still catches a bad copy. Overwriting now writes into an existing path, so backup gets a NoLinks check too, matching the one on dest. A comment will record why overwriting is allowed. A test should run a job that fails after copying some backups, rerun it, and check that the rerun succeeds and each backup's hash matches the current file.